In the PortCompleted branch of the unit search, the local flag that records whether duplicate serial numbers were collected is misspelled as "hasCollectedDoubleSerainmber". Give it a correctly spelled, readable name so the duplicate-serial handling reads clearly and can be found by search. Behavior must not change.

In the PortCompleted case the code first calls DelegateStepChecked with the incoming type and object. Once PortsFinishedReading is true, it stores the result of CheckForDoubleSerial in a local bool. If that flag is true, it calls FindUsingRandomAddress. Then it passes the flag as the payload of the SearchDone step and calls Finish. The flag is named hasCollectedDoubleSerainmber, which is a garbled spelling of "serial number". It matters because this is exactly the value handed on to SearchDone, and whoever reads that handler has to work out what it means.

I only rename the local to hasCollectedDoubleSerialNumber, in its declaration, its assignment, the if-test and the SearchDone argument. It is scoped to the enclosing switch block, so nothing outside that switch changes, and a build proves no reference was missed. Existing tests of the double-serial path and of the SearchDone payload should pass unchanged. No new test is needed.